The dress-up, decoration, storage and wardrobe menus break when a menu prefab fails to load from Resources. The loaders then dereference a null or missing component and throw. Menu construction should degrade gracefully so the menus still build instead of crashing.

In the multi-color loader I call Resources.Load for the DressUpMultiColorButton prefab and pass the result straight to NGUITools.AddChild. I then fetch MultiColorButtonUI with GetComponent and assign multiColorDetail to it. If the prefab is missing, NGUITools.AddChild throws when it instantiates the null prefab; if it loads without that script, the GetComponent call returns null. The assignment then throws, and the menu stops building partway through. The other loaders repeat this pattern, and most of them now route creation through a helper: MenuPrefabs or an AddChild extension that takes a path. Here I keep it inline. When the prefab is null I fall back to a bare NGUITools.AddChild(gameObject). I swap GetComponent for NGUITools.AddMissingComponent, so the button script is always present.

One edge case remains. On a bare object the MultiColorButtonUI has no child widgets, so any later code that looks up children probably still needs a look. A test should load with the prefab absent and check two things. The item is named "MenuItem_" plus the type, and it carries a MultiColorButtonUI whose multiColorDetail is set.